The Style and Shape properties on these instrument components can be set but not read back. Code that checks the current value, and tooling that needs the value for serialization or display, has nothing to read. Both properties should return the current value whether it is still pending, already on the native control, or not yet set.

Right now Style and Shape have only setters. When there is no own handle and no storage yet, the setter creates __VCL_TMP_Storage__ and buffers the value there. Otherwise the value goes to the storage if it already exists, and to the native control if it does not. Nothing lets a caller read the value back. The properties are marked DesignerSerializationVisibility.Visible, so a designer would expect to read them too.

The getter should follow the same order of precedence the setter uses. If storage exists, return Style.Get() or Shape.Get() from it, because pending writes win over the native value until they are flushed. If there is no storage but there is a handle, read the integer through VCL_GetIntegerProperty using the matching "Style" or "Shape" name and cast it to BevelStyle or BorderShape. If there is neither, return a fixed default: bevRaised for Style and bsLine for Shape. I assume those match the native defaults, but that still needs checking.

Other components are getting the same getter shape, so these should match them. A test should cover three cases: a value set before a handle exists reads back from storage, a value reads back after the handle exists and storage is flushed, and a fresh instance returns the defaults.